Across the test files in TaltaBex.Tests, test groups are headed with comments such as "// job 1" or "Job 4: key sequences." These numbers mean nothing to someone reading the tests. They also clash: "job 1" shows up in several files and points to unrelated groups. The comments should only say what each group covers, or be dropped where they add nothing. That keeps the test files readable and keeps readers from going looking for a "job" list that does not exist.

In this file, eight tests or theories each sit under a bare comment, "// job 1" through "// job 8". Each comment is directly above a [Fact] or [Theory]. Examples are NewWorkspaceAndApplicationDocumentGetTheirFolders, ApplicationDocumentDefaultsComeBackAfterLoad, ClosingRecordsConnectedConnectionsAndCanBeCancelled, PasswordsAreStoredEncryptedAndFollowThePasswordChange and LockdownPasswordAndFeatures. The comments give a number and nothing more. The method names already say what each test checks, so a bare ordinal tells the reader nothing. The same numbering starts over in other test files, so "job 4" here and "Job 4" elsewhere describe different things.

One option is to turn each number into a short description. The other test files do that: "Job 4: key sequences." becomes "Key sequences." and "Job 2: tokens." becomes "Tokens." In those files the text after the colon carries real meaning, so I keep it and drop only the prefix. In this file there is nothing after the number, and each comment covers a single test whose name already describes it. Writing new headings here would just repeat the method names. So I delete these eight comment lines outright.

This touches comments only. No attributes, InlineData rows, assertions or method bodies change, so the tests should compile and behave exactly as before, and no new test is needed. Afterwards I still need to search the test project for any leftover "job" or "Job" comments beyond the files I know of.